In the news feed, tapping an image inside a post's carousel does nothing. It should open that post's detail page and count a view, just as other ways of opening a post already do, so users can reach the full post from its pictures.

Right now, the items rendered inside a feed carousel have no tap handling, so a tap on a picture goes nowhere. Other feed actions, such as "view more", already count a view on the post. Tapping an image should probably go through the same open-post path, which navigates to NewsFeedDetailPage bound to a NewsFeedViewDetailModel and bumps the post's Views. I prefer attaching a TapGestureRecognizer to each image view in the carousel's item template over a selection-based handler on the CarouselView. A carousel has no real selection event for a tap, and swiping changes the current item, which would open posts by accident. The command needs the carousel's post, the BindingContext of the carousel, rather than the image's own context, which is just the image item.

The test should pin down several things. First, it finds the carousel for post 3 and taps its second item view, not the first, so that an item other than the one on display is shown to be wired. Second, it asserts that the page shown is a NewsFeedDetailPage whose model Id is 3. Third, it asserts that post 3's Views ends at 45, which means exactly one view is counted.